Creating a ConstantCurrent and using it right away fails. FormMain builds one as a field and then hands it the driver and the recipe table. Its per-channel target currents, pin map, pin voltages and CSV log table are never set up, so the first read or write hits nulls. The object should be usable as soon as it is created.

ConstantCurrent declares gDestCurrent, ColorCtrlPIN, OutPutColorPinVoltage and dtCSV, but nothing in its declarations sets them. The comment on gDestCurrent says a settings file fills it from outside. That does not happen on the path FormMain takes: it calls new ConstantCurrent() and assigns only drv, dtSelectRecipe and, when a folder is chosen, CombPinFileName. Any code that indexes these arrays or adds a row to dtCSV then fails with a null reference. I am adding a parameterless constructor that allocates everything from MaxChannel. gDestCurrent is sized MaxChannel. ColorCtrlPIN is MaxChannel by 3. OutPutColorPinVoltage gets a float[3] for each channel. dtCSV gets four columns per channel, named colNames[j] plus the channel index, then "状态", "Time" and "PatternName".

Two ordering points need care. ColorCtrlPIN and OutPutColorPinVoltage have private setters, so a constructor is the natural place to set them. MaxChannel and colNames must already be set when the constructor runs; I still need to check that they are constants or static values. The column order also has to match how rows are written into dtCSV. A test should construct the class and check the array shapes and the dtCSV column count and order.